The test scenes differ from the real game. The menu skips its global objects whenever a global manager already exists. The share messages have the wrong wording. A tower piece offers only two coin spots. The scenes should match the game so that tests of starting, playing and sharing mean something.

Right now BuildMenu calls BuildGlobal only when GlobalManager.instance is null. So after a restart, or when the menu loads a second time, the menu scene can come up without its global objects, unlike the real menu. I want the menu to always build them, the way the game's menu scene carries them. I still need to check how BuildGlobal and GlobalManager cope with an instance that already exists. If a duplicate manager is not discarded, two could live side by side.

The Sharer texts should be the game's own: ema becomes the Russian line about falling to the bottom of the tower, and emb becomes "Can you fall to the bottom of the tower?". Each ring piece's CoinGen should get 30 coin positions instead of 2, because coin spawning probably picks among these slots. Tests should pin down that exactly one global manager exists after starting, restarting and going back to the menu. They should also check the share strings and the coin slot count.